The helpers in Prefs that track which units and skills the player has already seen store their state as bitfields packed into 32-bit ints. Inside them, the local that holds the bit position is called `flag`, which reads as a boolean or a mask rather than a position and makes the shift arithmetic harder to follow. The notice-banner "stop showing today" helper also copies its list into a throwaway temporary before appending. I'd like these cleaned up for readability, with no change at all to stored values or behaviour, since existing player data must keep reading correctly.

The four methods for units and skills (the two checks and SetShowedUnit / SetShowedSkill) all work the same way. They take an index and split it with a SHIFT of 32. keyIndex is the index divided by 32, floored, and picks which stored int to use. The remainder becomes a position from 1 to 32, because a remainder of 0 is mapped to 32. The check returns whether `target & (1 << (pos-1))` is nonzero. The setter XORs that same mask into target, updates the cached dictionary, and writes the value through EncryptedPlayerPrefs under a key built from PrefsKeys.NewUnit or PrefsKeys.NewSkill plus keyIndex.

The trouble is only the name. The variable holds a bit position, but calling it `flag` suggests it is the mask or a yes/no value. A reader then has to work out that `1 << (flag-1)` is where the mask is actually built. Renaming it to `bit` in all four methods makes the intent plain. I'm changing the name only, not the logic. I'm deliberately not touching the remainder-zero mapping, the keyIndex computation, the XOR in the setter, or the storage keys. Any change there would move where bits land and would misread data players already have saved. So the rename has to stay purely mechanical and match across all four copies. The copies are duplicated, and I'm not pulling them into a shared helper in this pass. That would widen the change beyond a readability cleanup.

In the notice-banner method, when no list is stored yet, the list is set to nowDate. The id is then appended by formatting into a temp copy of the list. Strings are immutable, so formatting directly from `list` and assigning back to `list` gives the same value. After that the result is still passed to SetString under PrefsKeys.NoticeBannerStopShowToday, exactly as before.

Nothing outside this file should need edits, because every renamed identifier is a local. The public signatures stay the same and so do the preference key strings. I should still search the project for any reflection or serialization that refers to these names, though locals are very unlikely to be referenced that way.

For tests, I want to pin down that behaviour is unchanged, and the edges matter most. An index that is a multiple of 32, such as 32 or 64, must still map to the top bit of the key that index / 32 selects, not to bit 0 of that key. Index 1 must still hit bit 0 of key 0. Calling the setter and then the check must return true, and calling the setter twice must toggle the bit back to false, because the setter uses XOR. For the banner, a first call should produce nowDate followed by a comma and the id, and a second call should append another comma and id.